When the app comes back online and runs a queued login, the player is signed in with the remembered email rather than the credentials just typed. Separately, a call made while offline with nobody subscribed to its failure event throws a NullReferenceException. A pending login should use the credentials it was given, and a failure with no listeners should pass quietly.

In the reconnection path, ReconnectSessionSuccess checks whether PlayerInfo.Email is non-empty. If it is, it subscribes ReconnectLoginSuccess and ReconnectLoginFail and logs in again before running curAction. When curAction is itself a login (LoginStandart), that re-login uses the stored account and not the new credentials. The fix is to skip the re-login when curAction equals (System.Action)LoginStandart, so the login runs on the fresh session with its own credentials. Delegate equality works here because a delegate made from the same instance method compares equal. I considered a separate flag, but comparing curAction needs no extra state. ReconnectSessionFail and ReconnectLoginFail call curFailAction(reason) without a check. curFailAction is the caller's event as it was subscribed when captured, so it may be null, and both calls need a null guard.

Tests should show two things. GetStatistics called offline with no subscribers logs no NullReferenceException. Then, back online, Login with another user's credentials creates a session whose self ID matches that user and not the remembered one.